The export constants are split across two declarations of `ExportConstants` in the same namespace: one is a plain class and the other is static. The enums are also spread unevenly between them, and some are defined twice. This does not build cleanly and leaves no single place to look up a constant. I want one coherent `ExportConstants` where each enum is defined once. The strings written into the SC1/BTL output must stay exactly as they are.

Right now this file declares `public class ExportConstants`, while another file declares `public static class ExportConstants` in the same `RenraRio` namespace. Two non-partial declarations of one type cannot coexist, and their modifiers disagree as well. I am making both `static partial` so the compiler merges them into one static holder. Keeping two real classes would force renaming one and updating every caller. The other file also carries `SC1ParametersTypes`, which includes `Unused` and `Unknown`, and `SC1ProcessingsTypes`, which starts with `SawCut`. Those overlap with enums here, so I am dropping them there. I am carrying their missing members into this file's enums: `SawCut` through `SpecialBeveledEndcut` in the element/processing list, and `Unused`/`Unknown` after `Orientation`. Only the `StringValue` text reaches the XML, so what matters is that those strings match exactly, for example "PlinthCut" on the lowercase-named `plinthCut`.

`ExtraParameterTypes` is deleted from this file, yet `SC1XmlExporter` still compares against `ExportConstants.ExtraParameterTypes.NoExtraParameter`. It therefore has to remain defined exactly once elsewhere, and I still need to confirm where. It should probably keep `NoExtraParameter = 0` so default entries are skipped. The exporter is also switching from the fields `aek`/`ael` to `ParameterType`/`Value`, so the extra-parameter entry type changes too. A test should check that every enum member maps to its previous `StringValue`, and that exporting an element with extra parameters writes the same `extraPar` attributes as before.